The comment on ScaricaFileLog says that when FlgfrmMain is True the debugger is restarted through frmMain, but the restart at the end of the download always goes through this form. The comment should describe what really happens, and the restart logic should read plainly.

At the end of the download, in the cleanup after ComRS232 is closed and frmWait is dismissed, the code checks flgDebugAttivo. It then branches on FlgfrmMain, but both branches call the same AccendiDebugger. So the flag has no effect on the restart, and the debugger is always restarted through this form's own routine. The summary comment still claims that a True FlgfrmMain means restarting through frmMain. The branching makes it look as if two paths exist, which is probably why the comment drifted.

I could make the True branch really call something on frmMain to match the comment. That would change runtime behaviour, and nothing suggests the current restart is wrong. Instead I collapse the check into one line, if flgDebugAttivo then AccendiDebugger, and reword the summary. The stop side stays described as depending on FlgfrmMain, because I am not touching it. Behaviour is unchanged: when flgDebugAttivo is False there is still no restart, and when it is True the restart happens whatever FlgfrmMain is. A test should check exactly that for both values of FlgfrmMain.